The Leistungserfassung pages, their view models and callers refer to modes such as AuftragLeistung, Teilnahme, Filter or StandaloneDialog, but the mode enum in Priletra.life.Content.Doku has no such members. Those references do not compile. Every mode they name should exist as a member of the enum so the project builds again.

The enum in Priletra.life.Content.Doku currently ends with AuftragOverview, which carries a Display2 attribute with a German title and description. The Leistungserfassung code and its callers name many more modes: AuftragLeistung, AuftragPersonLeistungen, Filter, FilteredTn, Global, Intern, Mandant, Massnahme, Maßnahme, OrgaVorgang, PersonLeistung, Produktprojekt, Project, SingleTn, SingleUnterrichtEntry, StandaloneDialog, Teilnahme, TeilnahmeLeistung, Teilnehmer, Tnk and Trainingsgruppe. None of these exist in the enum, so those references break the build. I add them as plain members after AuftragOverview, with a short comment saying where they come from.

I leave off Display2 attributes because I have no agreed titles or descriptions for them. I would rather not make up user-facing text. Code that lists modes through Display2 probably needs checking so it handles members without the attribute. Massnahme and Maßnahme look like duplicates, but both are used by name, so both stay. I append at the end so existing members keep their implicit values in case those values are stored anywhere. A test should at least confirm the dependent pages compile and that the existing member values stay the same.